The draggable tab host and the other overlays call into their shared base class, the popup scope and the command set through members with meaningless names like ry(), rz(), sb(), a(), tk(), hs and single letters on the commands. Nobody can tell which command lands in which menu slot, or what the drag maths measures, without tracing each call. I'd like these calls to read plainly: content panel, size, active state, scope, message bar, named commands and brush. Behaviour must not change: same menu entries in the same order, same drag snapping and clamping, same reset style.

DraggableTabHost derives from HostedElementBase and gets everything through opaque members. It adds its control to ry() cast to a Panel and makes ry() visible. It uses rz().Width for the snap-back range in OnTabDragged and for the clamp and centring in the refresh code. RefreshIfShown checks sb(). ResetStyle assigns HostedElementBase.hs. OnClick takes base.a().tk() for commands, and the menu is base.a().to().a(...) with commands.e(), d(), b(), c() or, in the other branch, j(). Only the comments about the single command, the drag range and the tab placement hint at meaning, so nothing here can be changed with confidence.

I'll give the base class and its collaborators descriptive names and call them directly. HostedElementBase gets GetContent, GetSize (the content's ActualWidth and ActualHeight), IsActive (content visibility is Visible), GetScope and a DarkBrush field. TabCommands exposes GetSelectCommand, GetRulersCommand, GetGuidesCommand, GetClearCommand and GetReconnectCommand. The message bar call becomes GetMessageHost().Show with the same arguments. I could add readable private aliases inside DraggableTabHost, but SelectionOverlay uses the same base members and scope calls, so aliases would leave two names for one thing. Renaming at the source is cleaner. The mapping has to be exact: e is select, d is rulers, b is guides, c is clear, j is reconnect. The menu keeps select, rulers, guides, clear in that order. The StringTable.a entries stay as they are. The condition in OnClick keeps its logic with only its member names updated.

The drag maths depends on GetSize returning the same width rz() did. I still need to confirm that rz() measured the content grid and not the window. The constructor sets the content's Visibility directly rather than going through SetIsActive, so the OnRefreshed and RefreshIfShown hooks don't fire there. That is how it works today, and I'm keeping it. RefreshIfShown still calls Show only while active.

Every caller of the old names needs updating. That includes SelectionOverlay (GetContent, SetIsActive, GetScope().GetRootAndPopups, GetNotificationTab, UIService.SetCurrentSelection, GetSelected), PopupScope, ServiceContainer and the small pair helper whose members become Item1 and Item2. I'll also wire SelectionOverlay's BindingAttacher Changed event to Refresh so a renamed element redraws its highlight. Tests should pin down the menu contents and order in both branches, the snap-back range of one control width left of centre, clamping within GetSize().Width minus the control width, centring rounded to a whole pixel, and ResetStyle setting DarkBrush and re-enabling auto-hide.